Many of the ILAS service lookups, such as GetPersonalInfo and the reinstatement and PMD-release status checks, require callers to pass an OracleCommand even when no transaction is open. Read-only call sites then have to write `null` explicitly or create a command they do not need. The command argument should be optional across these ILAS helpers so they can be called without a transaction, with existing transactional callers behaving exactly as before.

Today GetPersonalInfo, CheckForValidStatuForReinstatement and CheckForValidStatuForPMDRelease each take a required OracleCommand. The same pattern runs through the related ILAS services: GetDocObj, GetDocObjHeaderOnly, GetFunds, GetStatusDateFromHistory, GetSuitabilityAnalysis, GetTotalScore, FillHeader, GetProposal and others. The command is forwarded to the DB helpers, for example DB.ExecuteQuery(..., command) in the history service. Those helpers probably run on their own connection when the command is null, and that needs a quick check. A caller outside a transaction still has to write null by hand.

The simplest fix is to give the parameter a default of null and leave the bodies alone. I prefer this to adding overloads without the command, because overloads would double the surface area. In GetPersonalInfo the command sits before the optional IsFromOwner, so defaulting it keeps the parameter order valid and leaves positional calls working. GetFunds and GetDocObj follow the same rule. The change has to be consistent across the sibling files, so that any path a caller takes can skip the command. Two of those files also pick up a UserGlobals alias. A test should call these methods with no command and check that the results match an explicit null. It should also confirm that passing a real command still runs inside the caller's transaction.